Disposing an execution that is still running aborts it, but Dispose returns before the run's thread has actually finished. Callers can see the ExecutionComplete status arrive late or not at all, and streams may be cleaned up while the run is still using them. Disposing a running execution should leave it fully finished, reporting Error.

In the execution class, Dispose checks whether ExecutionStatus is Running and, if so, calls Abort, then goes straight on to dispose streams. Abort only signals the worker. It probably does not block. So Dispose can tear down streams while the thread is still winding down, and anyone who reads the completion status right after Dispose races the thread. The fix I have in mind is to call WaitForCompletion after Abort inside that Running branch. That keeps the abort path as it is and only adds the join, so stream cleanup happens after the thread has stopped. I still need to check whether WaitForCompletion can hang if the run is blocked on input. Abort has to wake it first.

The test should pin down the worst case: a Streamer run with an open writer on INDATA that is blocked waiting for input. It calls BeginExecute, sleeps briefly, disposes, and asserts that ExecutionComplete has already delivered Status.Error by the time Dispose returns. Because this is a race, the test repeats it a few times in a loop, alongside the existing abort test.